The trigger-zone script TracePhisics adjusts wheel friction when a wheel enters or leaves the zone. Its enter and exit handlers are hard to read. Tag checks go through a general object-equality call, and every friction read and write fetches the wheel component by runtime type and then casts it. That wrapping hides simple logic that is repeated many times. I want both handlers rewritten in ordinary, idiomatic Unity style so the next person can read and maintain them easily. Behaviour must stay exactly the same: the same tags, the same stiffness values on enter, and the same "Normal" values restored on exit.

Both handlers share one shape. OnTriggerExit follows the same pattern as the enter handler above it. Each handler checks whether the collider's tag is "WheelF" or "WheelR". For "WheelF" it uses the front values (FStifnesForward and FStifnesFriction on enter, the matching "Normal" fields on exit). For "WheelR" it uses the W-prefixed fields. WheelFrictionCurve is a struct, so each adjustment copies the forward or sideways curve out of the WheelCollider, sets its stiffness, and assigns the whole curve back. Any other tag only produces the "ON" log on enter and otherwise does nothing. That is the behaviour I have to keep.

The handlers do not misbehave. The problem is the noise. The tag test is written as object.Equals(col.tag, "WheelF"). Every component access is written as col.GetComponent(typeof(WheelCollider)) as WheelCollider, with extra parentheses around it, and that happens four times per branch. A reader has to unwrap the cast each time to see it is the same lookup. I plan to compare the tag with the string == operator and to use the generic GetComponent<WheelCollider>() call. Both are the usual forms in Unity code and remove the casts completely.

I am checking that the two forms are equivalent. object.Equals with two strings ends up in string's overridden Equals, which compares by value, and == on string also compares by value, so the tag checks select the same colliders. For the lookup, the generic call and the typed call followed by as should both give back the wheel when it is present. If a collider has the tag but no WheelCollider, both forms should still fail when the property is accessed. The exception type may differ inside the editor, and I don't want to depend on that path either way.

I can see other cleanups the code suggests, but I am leaving them out on purpose. One is caching the WheelCollider in a local so it is looked up once per branch instead of four times. Another is CompareTag, which avoids allocating the tag string. The two branches in each handler, and the two handlers themselves, could also be merged into a helper that takes the two stiffness values. Each of these changes the structure beyond a readability pass and would make the review harder to verify line by line. I will keep the shape and the order of reads and writes identical. The struct copy-modify-assign comment already explains the pattern, and it stays true.

Other files are changing alongside this one, probably with the same kind of cleanup. I still need to check that nothing there depends on these handlers' signatures. They remain public virtual with a Collider parameter, so overrides or callers should be unaffected. I should also check that the class still has the using directives the generic call needs, which should already be in place for WheelCollider and WheelFrictionCurve.

A test should fix the observable behaviour. When a collider tagged "WheelF" with a WheelCollider enters the zone, its forward and sideways stiffness should become FStifnesForward and FStifnesFriction. For "WheelR" they should become WStifnesForward and WStifnesFriction. On exit, the front and rear wheels should get their respective "Normal" values back. All other fields of each friction curve (extremum and asymptote values) should be unchanged, because only stiffness is written. A collider with some other tag should leave any WheelCollider on it untouched on both enter and exit.